The helper that answers a modal dialog from a timer exists as a private copy in ControlsTests, and PanelTests has its own near-identical version. The copies can drift apart. The dialog-answering logic should live in one shared place that every test uses, so that fixes apply everywhere.

ControlsTests has a private shared Answer that starts a 50 ms timer. On each tick it looks for the last visible open form that Found accepts. Once it finds one, it disposes the timer and runs Act, and it closes the form if Act throws. If no form turns up, the timer gives up after a 10 s deadline. PanelTests repeats the same timer loop, keyed on form type through OfType(Of T) and FirstOrDefault. Two copies of the same delicate timing code will drift, and the Program module probably wants to answer dialogs too.

I am moving the predicate-based version into Program as a public Answer, because it is the more general form. PanelTests' generic Answer becomes a thin wrapper that passes a TypeOf check and a cast. One detail changes there: it now picks the last matching form instead of the first. That only matters if several forms of one type are visible at once.

ControlsTests loses its private copy, so every call to Answer in that class has to resolve to Program.Answer. I still need to check whether the calls need qualifying or resolve without it.

The tests should confirm three things. A dialog is still answered while it is shown modally. A throwing Act still closes the form. The timer still stops on its own when no dialog appears within the deadline.